Terrain sampling does not follow the grid spacing setting. The number of sample points comes from the spacing value itself, so a larger spacing gives more points rather than fewer, and the same count is used however large the region is. The sample parameters also ignore the surface's own domain. Separately, the side walls that join the terrain edge to the base are often twisted or left with gaps, because the two boundary loops are matched by position. Sampling should never step further than the spacing, and each wall should run straight down from the terrain edge to the base.

Right now each region's sampling loop sets `divs = (int)gridSpacing` and runs both indices from 0 to `divs`. A spacing of 10 always gives an 11 × 11 grid and a spacing of 25 gives 26 × 26, whatever the box's extent. So the setting works backwards. Each parameter is then `(dx / gridSpacing) * i`, and it goes straight into `surf.PointAt` as a raw surface parameter. That only lands on the surface if its domain happens to start at zero and to span the same range as the bounding-box extent. For any other domain the points fall outside the surface or bunch up.

My fix takes the division count per side as the extent over the spacing, rounded up and clamped to at least 1, with separate counts for U and V from `dx` and `dy`. Rounding up means no step is longer than the spacing. The clamp covers a degenerate or very thin box. To get the parameters I normalise `i / divsU` and map it through `surf.Domain(0).ParameterAt`, and likewise for V, so the grid always covers the surface's real domain end to end. I considered keeping world-space steps and converting them to parameters. Going through the domain is simpler and can't leave the surface. The catch is that even parameter steps only give even spatial steps when the parameterisation is roughly uniform. The box's X and Y are also assumed to line up with U and V, which probably holds for these planar-ish regions but is worth keeping in mind.

The wall builder uses the first naked-edge loop of each mesh and pairs `terrainBoundary[i]` with `baseBoundary[i]`. If the base loop starts at a different corner or runs the other way, every quad is skewed. Any extra vertices in the longer loop get no wall. Instead I take each terrain vertex and use the base vertex returned by `baseBoundary.ClosestIndex`, which is the one directly below it. That makes the pairing independent of loop start and direction. If the base loop has fewer vertices, two neighbouring terrain vertices can map to the same base vertex and produce a degenerate triangle. The comments at the pairing need updating to describe this.

The terrain test should pin down where the inner region is sampled: the X positions between 25.5 and 74.5 should be exactly 35, 45, 55 and 65, which is spacing 10 inside. The height check against `X / 10` gets a small absolute tolerance. The existing checks stay: the minimum Z of -10 and the vertex and face counts in the component message.